On Android, the "rate this app" link fails in some cases. When no store app can be found, it sometimes does nothing instead of opening the web fallback, and it can crash when started from a context that is not an activity. Reading a video's duration also leaves the metadata reader open.

The duration code reads MetadataKey.Duration from `thumbnail`, parses it with Long.ParseLong, and turns it into a string like "2:05". It never releases the retriever, so native resources stay held for every video. I will call Release right after extracting the duration. I still need to confirm that nothing later in that method uses `thumbnail`. The arithmetic must stay as it is, so 125000 ms still gives "2:05".

The rating method builds a market intent from context.PackageName and starts it. If `context` is not an activity, Android requires ActivityFlags.NewTask, so I add that flag. The fallback to the fixed appPackageName web link currently runs only on ActivityNotFoundException. A PackageManager.NameNotFoundException falls into an empty catch and does nothing. Adding a second catch with the same body would duplicate the fallback, so I use one catch with a `when` filter for both types. Other exceptions still pass through unchanged. The fallback's own StartActivity probably needs the same flag and still needs a look. A test should check that a device without a store opens the web page and that a non-activity context does not throw.